The TetraTools window's click handlers for importing and exporting node/ele files are named with a "noneEle" typo, and one handler has stray blank lines. This is part of a wider naming cleanup across the tools. The names should match what the buttons do, with no change in behaviour.

Right now `noneEle_import_Click` and `noneEle_export_Click` just call `MaxCMD` with `importNodeEle()` and `exportNodeEle()`. The "none" is a misspelling of "node", so anyone looking for the node/ele handlers won't find them by that name. I'm renaming them to `nodeEle_import_Click` and `nodeEle_export_Click`. The MaxScript strings they send stay the same. While I'm here I'll drop the empty lines inside `RexMat_Set_Click`, which leaves its `rexMat_cmd #set` call untouched.

These handlers are probably wired up by name in the window's XAML `Click` attributes. Those references have to be renamed along with the code-behind, or the markup compile fails because it can't find the handler. I still need to search for any other references to the old names. The check is simple: the project builds, and the import and export buttons still send `importNodeEle()` and `exportNodeEle()` to Max.